The daily report form's code carries avoidable noise: a region wraps the whole file, including the using directives, and the daily report query result is converted to text a second time before display. Tidy this up so the file reads cleanly, without changing behaviour.

The file opens with a "Class - topluSmsRapor" region placed above the using directives and closes it after the namespace. So the region wraps the entire file and adds nothing when the file is folded in an editor. I will drop both the opening and closing markers together so the directives stay balanced. In the report handler, the result of smsWs.GunlukRaporSorgula is passed through ToString() before the semicolons are replaced with line breaks. That call is probably redundant because the web method most likely already returns a string. I will remove it and chain Replace directly. If the return type turns out not to be a string, the build will fail at once, so that check costs nothing.

Behaviour should not change. The date is still formatted with dd/MM/yyyy, where the separator follows the current culture, and each ";" still becomes Environment.NewLine. There is one edge case. If the service returns null, the old code would already throw at ToString(), and the new code throws at Replace instead. Either way the existing catch block handles it. No other file needs to change. A useful check is that a reply such as "a;b" still shows on two lines in raporSonuctextBox.